When two layouts each have a page with the same key, a change on a page in the other layout (for example adding a map there) makes the layout window repaint its own active page. It also throws away the repaint areas its own page had collected. The window should react only to repaints of the page it actually shows. A test is wanted to pin this down: a repaint requested by another layout's page leaves the window's picture untouched.

The layout control's refresh handler ignores a request only when the control is disposed, when there is no WorkingPage, or when the page's Key differs from WorkingPage.Key. Page keys are probably only unique within a layout. A new layout's first page can therefore share its key with the active page of the one on screen. In that case the handler accepts the request and redraws its own page in the window, and its pending areas are lost. I'll compare the page object itself with WorkingPage. Adding a layout check next to the key check would also work, but Equals is more direct and keeps the master-page case: when master page editing is on, WorkingPage is the section's master page, not the active page. Whether Page.Equals is reference equality or something richer still needs a look.

The test creates a new project, adds a second layout "Other" with a 21000×29700 size, and asserts that its first page has the same key as the active page. Without that assertion the scenario would not be real. It then marks the middle pixel of the control's private _cachedImage red. Next it adds a map covering the whole section of the other page inside a transaction and commits. Finally it checks that the pixel is still red, meaning nothing was drawn into the window's cached picture.